AppTests builds a fresh company database the same way the login window does, but that recipe lives only inside AppTests. The new ClassesDataTests test for saving an account needs the same real company database. The creation steps should live in one place so both test classes get identical databases.

Right now NewCompanyFile in AppTests does two jobs. It builds a ClsFiles, calls Setvalues with the server address and "sa" credentials, and shows FrmProgressBackup with TR "N" and PathBackup set to the name, which creates the company. Then it writes the per-user settings (DataPath, AppTyp, NameDB and the rest), clears FClos and ModInventory_Account.FYear, and returns ConnectionString(Name). The creation part has to be shared because the SaveAcc test in ClassesDataTests needs a company with a real TreeAccount, AccountBalance and AllTransfer. I could copy those lines into the new test, but two copies would drift apart. A shared module function next to ConnectionString in TestServer keeps one copy and still leaves the login-window path in place.

So NewCompanyFile calls NewCompanyDatabase(Name), keeps its settings writes, and returns the connection string it gets back. It should not rebuild the string. The settings and the FClos and FYear resets stay in AppTests, because only the application tests need them. For TestServer to compile, the ClsFiles and FrmProgressBackup types in the helper probably need the FilesManager qualifier.

The new test also hits a SaveAcc bug: DeOrCr goes as text into the @JoinCostCenter bit, and the client library refuses text such as "0" for a bit. Converting it with Val(DeOrCr) <> 0 fixes that. The test should check that account 11 gets level 2 under main account 1, and should check the AccountBalance and AllTransfer counts.